The client networking code carries redundant casts and throwaway temporaries, such as casting JSON keys to string when they are already strings and copying a loop variable into a local before using it. This clutters the code and hides intent. Clean it up without changing behaviour.

In the login routine I copy each field of userinfoJson into json, casting userinfoJson.keys[i] to string twice. Since keys is already typed as a list of strings, probably, the casts add nothing. In the callback-key counting loop I copy the foreach variable k into tmp and then match the regex against tmp, but k is never reassigned, so I can use k directly. The same kind of noise shows up elsewhere: extra parentheses, casting a JSONObject list element to JSONObject, and a pointless int round-trip on an enum parse.

I only drop the casts and the temporary. I leave the loop logic, the Math.Max counting and the Regex construction inside the loop as they are. If keys were not a string list the build would fail, so compiling confirms the assumption. A test only needs to pin down that login sends the same fields and that callback key counting returns the same values as before.